The data layer is moving to MySQL, and the cost-center code in this file still has SQL Server–style string building. When a Performing cost center is loaded, the project manager's name comes back wrong, because joining name parts with + does not concatenate text under MySQL. Separately, the office type chosen for a cost center is dropped when the cost center is updated, so the stored record never reflects it. Both should work as users expect.

When cost-center details are loaded and CCType is "Performing", the code builds the project manager's display name with (LastName+' '+FirstName+' '+MiddleName). Under MySQL, + is numeric addition, not string joining, so UserName would probably come back as a number instead of the full name. Other queries in the data layer are being converted the same way: CONCAT for joined strings, LIMIT instead of TOP, DATE_FORMAT instead of CONVERT. So I will use CONCAT with the same separators and keep the UserId/UserName aliases that QuerySingle<Users> maps onto. One edge case needs a look: MySQL's CONCAT returns NULL if any argument is NULL, so a user without a MiddleName gets a NULL name. That matches the old SQL Server + behaviour under default settings, but it is worth checking, and CONCAT_WS or IFNULL may be the better choice later.

The update path calls a stored procedure through namedParameterDatabase. It passes UId, Action, Group, StoreType and others, but nothing for the office type, even though updateCostCenter has IXDEVELOfficeType. I will add @IXDEVELBranch as a DbType.String input, taking its value from that property. I still need to check that the procedure declares a parameter with exactly that name and type. If it does not, the call will fail, so the procedure may need to change too. Tests should check that a Performing cost center returns a readable "Last First Middle" name, and that an update saves the office type value.